The shop's special offer does not remember when it was last shown once the game restarts. Each launch treats the offer as never started, so it keeps reappearing instead of showing for its day and then waiting out its cycle. The start time should survive app restarts.

Right now GetShopPromotionData caches one ShopPromo per arena level in a static dictionary and sets promoStart to 0 when it first builds one. GameManager writes promoStart back into that instance, and the comment relies on the same instance coming back on every call. That works only within a single process. After a restart the dictionary is empty, promoStart starts at 0 again, and the offer counts as fresh.

I'll persist the value in PlayerPrefs under "shopPromoStart" plus the arena level. GameManager writes it when it updates promoData, and Util reads it on every call, not only when the promo is created. That way the prefs value is authoritative even for a cached instance. A key that was never written reads as 0, which matches the old fresh-offer behaviour. The cached fields like rarity and levels stay as they are. The comments on the dictionary and on ShopPromo need updating. A test should seed the pref two days in the past for arena 1 and check that the menu shows no ShopSpecialOffer, logs no ShopOfferShown analytics, and throws no exceptions.